The away-time check that forfeits a prize match only compares minutes and seconds within the hour. An absence of an hour or more, or one that crosses an hour boundary, is misjudged. The check should measure real elapsed time, and the online test should exercise a long absence.

Today min_time_loose computes nd and od as Minute * 60 + Second for the current time and the stored "min_time", then fires the forfeit event when nd - od > 10. An hour-long absence gives a difference near zero, so nothing happens. An absence that spans an hour boundary can come out negative. The test works around this: it waits whenever the clock is in the first 16 seconds of an hour, and it stores a time only 15 seconds back. I want to fix the comparison itself. I will use full Ticks divided by TimeSpan.TicksPerSecond, stored in longs, rather than adding hours and days to the old formula. That covers date and day changes too.

With real elapsed seconds, the test no longer needs the wait loop. It can set "min_time" one hour back, which is exactly the case that failed before. The test should still check that the other player receives the "s:1" event and that the store records the game with St "0".